The motor-code matching helper in DataManager takes the performance row it compares against as a parameter called `currMap`. The value is a `MotorPerfItem`, a single performance row, not a map. The name makes the function hard to follow: "map" suggests a lookup structure, and a reader has to work out that every `currMap.m_...` access just reads fields of one row. Please give the parameter a name that matches its type, so the format-specific comparisons read clearly. How a motor code is matched against a row must not change.

`DoesMotorCodeMatch` takes a `MotorPerfItem` and a motor code string, then decides whether they match according to the row's `m_MotorCodeFormat`. It returns true for an empty incoming code or an exact match. For formats 5 and 4 it compares the first 12 characters. For format 1 it overwrites index 13 with "c" in both codes before comparing. For formats 1 and 2 it masks a thermistor digit, at `nLen - 4`, or `nLen - 3` for format 1, and checks that digit against the row's `m_Thermistor` and `m_TempSensorAvailable` values. Every one of those row reads goes through the parameter `currMap`.

The problem is only the name. `currMap` implies a map, or a "current" entry of some mapping. What actually arrives is one `MotorPerfItem`. When I read `currMap.m_TempSensorAvailable == 3` I have to stop and recall that this is a row field, not a lookup. `motorPerfItem` states the type directly, and it makes clear which side of each comparison is the stored row and which is the incoming `strMotorCode`.

I'm doing this as a straight rename of the parameter and of each use of it in the method body. The method also has locals with "Map" in their names: `strCurMap`, `strMap`, `bMap2Pos`, `bMap1Pos`, `bMap2PosTemp` and `bMap1PosTemp`. `strCurMap` is especially confusing, because it holds the masked copy of the incoming code rather than anything from the row. Renaming those locals would be reasonable too, but it touches the logic lines that do the masking and digit checks. I'd rather keep this step a mechanical parameter rename that is easy to review, and handle the locals separately if we want them. The existing summary comment talks about "the row's format" and never mentions the parameter name, so it needs no edit.

Behaviour must stay identical. Every comparison, index, and literal ("c", "a", '2', and the 12- and 13-character prefixes) is untouched. The method still reads only `m_MotorCode`, `m_MotorCodeFormat`, `m_Thermistor` and `m_TempSensorAvailable` from the row. The doc comment says that formats 1, 2, 4 and 5 throw on codes shorter than the fixed indexes. A rename doesn't affect that either way; it is a separate matter worth looking at on its own rather than mixing into this change.

The method is private, so callers can only be inside this class. C# binds arguments positionally unless a caller uses a named argument. I should still search the class for a `currMap:` named argument, because such a call would stop compiling after the rename. I expect the callers pass the row positionally, but I'll confirm that rather than assume it. No other file should need to change.

Since this is a refactor, a test should lock in the existing matching results rather than anything new. Useful cases: an empty `strMotorCode` returns true; an exact match returns true; a format 5 and a format 4 row match a code that shares the first 12 characters; a format 1 row matches a code differing only at index 13; and a format 1 and a format 2 row accept or reject a code based on the thermistor digit and the row's `m_Thermistor` / `m_TempSensorAvailable` values. If these give the same results before and after the rename, the rename is safe.